There is no Windows UI test showing what happens when someone deletes a customer that an order still references. The referential rule from 063 should refuse the delete, show its "Есть ссылки из заказов." message, and leave the customer both listed and stored. A customer that nothing references should still delete normally. Without such a test, a regression in how the Win front end surfaces or applies this rule can go unnoticed. The departments/users case wants the same coverage.

This fixture already drives the Win application through WinProgramsTests.Run, opens views from the arms tree, and collects user-facing messages in the `messages` collection. Rule 063's refusal on deleting a referenced customer has no test at the UI level, though. What I want to confirm is the whole path: the Delete action in the window's toolbar, the rule message reaching the user, and the list and database staying consistent afterwards.

The simplest way to get a realistic click is the Click helper in NorthwindWinAppTests. It finds the BarActionContainer item by action id and performs the click. That helper is private today, so I will make it internal and reuse it rather than duplicate it. Calling the action's DoExecute directly would skip the toolbar and the message-box plumbing, which is the part worth testing. I will seed two customers, C001 and C002, plus an Order pointing at C001, and commit in a separate object space. Then I open the single leaf of the arms tree and select customers through the CollectionSource so I get the list's own instances. The departments file gets the same pattern for rule 025.

The test should pin several things. Deleting C001 yields exactly one message, and it contains "Есть ссылки из заказов.". Deleting C002 adds no further message. The list is left with only C001. A fresh object space also shows only C001 stored. I probably still need to check that UserModel() sets up the model in which the arms tree has exactly one node with one child.